The heading on the data-entry input panel holds a few links (filter, clear, markup) and a length figure. Our heading test checks that each of these sits inside the heading, but it only taps the links; for the length figure it skips the tap, so nothing confirms that a stray tap on the figure is harmless. On a touch device, users will tap it by accident. A tap on the figure should do nothing: no error, and the figure and the field stay as they were. The test should tap every heading control the same way, so this is covered.

The test defines a small `tap` lambda that takes a control and a boolean. It always asserts that the control is visible and lies within its parent's width. It only calls `OnClick` through `Invoke` when the flag is true. Every link (`lnkFilter`, `lnkClear`, `lnkMarkup`) passes `True`. Only `sip.lblLength` passes `False`, so the figure's placement is checked but its click path never runs. That flag exists only to let the figure skip the click. So the test says nothing about what a tap on the length figure does, and the figure is the one heading control a user could tap without meaning anything by it.

I want the figure treated like the links: tap it for real, then show it had no effect. The flag then has no purpose, so I drop it, and `tap` always checks placement and then clicks. I could keep the flag and just pass `True` for the figure, but a parameter every caller sets the same way is noise. The existing assertion right after the tap, that `lblLength.Text` is still "10", does the real work. It now runs after a genuine click, so it shows the tap left the figure unchanged. Typing "C7" afterwards also shows the Code field still takes input. I'll reword the comment to say the figure takes no action, so the intent stays clear.

If `OnClick` on the figure throws, or is wired to something that changes the value or moves focus, the test fails at that point. That is what I want pinned. Whether the label currently has any click handling wired up in the panel still needs a look. If it does react, that handling has to be removed or made a no-op alongside this. The three link taps behave as before, since they already clicked.